When a Mongo URL carries both a user name and a password, the database connection fails or goes wrong in two cases: credentials that contain reserved characters such as @, : or /, and replica-set URLs that list several servers. Both cases should connect correctly, with the credentials intact and every listed server used.

Today GetDatabaseFromUrl builds a fresh connection string by concatenating the raw userName and password with url.Server. Two things break here. Credentials that contain characters like '@', ':' or '/' produce a string that the MongoClient parser splits in the wrong place, so the credentials are wrong or parsing fails. And url.Server gives only a single server, so a URL that lists several hosts, such as a replica set, loses all but one of them. The summary comment also says "server", which should become plural to match.

I am keeping the existing approach of rebuilding the string. Instead I percent-escape both credentials with Uri.EscapeDataString and join url.Servers with commas. I could build a MongoClientSettings directly, but that changes more than this fix needs. Other options from the original URL still get dropped, as the comment already says. The Select call needs System.Linq, so I should check that the using is there. Tests should cover a password containing '@' and ':' and a URL with two hosts, and confirm that the resulting client sees the decoded credentials and both servers.